Detaching a card from a Gantner locker through the GatRelaxx JSON protocol can act on the wrong authorization. If the authorization lookup for a card fails or finds nothing, DetachCard reuses the record ID left over from an earlier card instead of reporting a failure. Separately, a reply containing a tag without locker authorizations, or without any tags, throws instead of yielding no lockers. Both cases should fail cleanly.

DetachCard builds a GetAuthorizationsRequest for the card's UID, sends it, and relies on OnCommandReceived to refresh _lastAuthorizationRecordId. It then treats Guid.Empty as "no authorization found". The field is never reset, though. So when the query fails or returns no authorization, it still holds the ID from a previous successful call, and the method goes on with another card's record. The fix is to set _lastAuthorizationRecordId to Guid.Empty right before the request is sent. The existing empty check and error log then mean what they say. I could have the send return the ID, but that would change how the reply handler hands data back. Resetting the field is minimal and matches how the code already works. The comment about the stale value has to be updated too. Concurrent calls sharing the field remain a concern, and that still needs a look elsewhere.

GetLockersWithCardAuthorization flattens response.Tag through SelectMany. It throws if Tag is null or if any tag has a null LockerAuthorizations. I'll return an empty list when Tag is null, skip tags whose LockerAuthorizations is null, and keep skipping entries without a locker number. Tests should cover two things. First, a failed lookup after a successful one must hit the error path. Second, replies with a null Tag or null LockerAuthorizations must return an empty list.